When the hero waits on the ring between the bunker's pit and the arsenal's wall at the start of a TD game, the bunker's rising board currently throws him above the alive height. He dies and the match ends almost at once. The wanted behaviour is that the board lifts and carries him while he stays alive and the game keeps running. The tests must pin this down so the early TD layout stays playable.

Today the test TheBunkersFenceRisingUnderTheHeroKillsHim starts a TD session and waits 1.5 seconds. It then asserts that Hero.IsAlive is false, that his local y is above Hero.Config.MaxAliveY, and that the GameManager state is Finished. That locks in the unwanted outcome. I rename the test to say the board rises under the hero beside it, add a short comment on where he stands, and flip the expectations: he is alive, the state is still Started, and his y is at least 0.2 and at most MaxAliveY. The lower bound matters. Asserting only "alive" would also pass if the board never reached him, so it has to prove he was actually lifted. The upper bound ties the check to the same threshold that would otherwise kill him.

The hit-sound test in the same file assumes where the 3D "Sound 3D(Clone)" sources play along z. Its 3 to 4.5 window has to move to 2 to 3.2. That probably follows from where the hits now land in the reworked layout, but I still need to confirm it against the scene. The arena unit waves are also changing alongside: Wave1 becomes empty, the unit types move to Wave2 and Wave3, and there are fewer spawned units on a longer cooldown. So the survival test elsewhere needs a longer wait, and it should keep the hero aiming at the nearest zombie while it waits.